The host only builds a scene in code when the scene name contains "Loading". Every other scene comes up empty. That means the scenario scenes (Pharmacy, Clinic, Hospital, City) have none of the objects that the game code and the shipped scenarios look up by name, tag or type. The speech bubble prefab also has no bubble image or text. The fade screen has no image to fade, and GameObject fields meant to hold prefabs end up filled with live child objects. The goal is for scenarios to load and run headlessly, without art, all the way past the loading scene.

Right now `Build` returns early for any scene whose name does not contain "Loading". So the Game System is the only thing built in code, and a scenario scene loads as nothing. `FillReferences` runs over the system's MonoBehaviours. When a GameObject field finds no match, it creates a child under the parent with the field's name. That is wrong for fields like spawn-manager or UI prefab slots. Those should point at a prefab that gets instantiated, not at a live object sitting in the hierarchy. The speech bubble prefab carries only `SpeechBubbleController`. The `GUI_FadeScreen` object carries only `Fader`. Both components probably fetch sibling or child components (an Image, a text object) and will fail without them.

The fix is a separate scenario-scene builder that works from a table of rows: scenes, name, tag, position and components. It covers spawn points, waypoints, lights, cameras and the avatar prefabs. `Build` hands off to it for any scene that is not a loading scene instead of returning. The builder needs `Child` and `FillReferences` from this class, so `Child` becomes internal. I also call into the builder with the finished Game System, right before the loader gets its prefab, so it can attach whatever it needs there. Keeping the table in its own file is better than piling more special cases into this `Build`. This file stays focused on the Game System.

In `FillReferences`, a GameObject field whose name ends in "Prefab" now gets a fresh root object marked as a prefab through `EngineLoop.MarkAsPrefab`, not a child. Other GameObject fields keep the child behaviour. The suffix check is a heuristic, so any prefab field with a different name will still get a live child. That needs a look. For the speech bubble I add "Bubble" and "Text" children before the controller, so anything it looks up in `Awake` is already there. The fade screen gets an `Image` on the same object before `Fader`, for the same reason.

A test should load each scenario scene and check that the named spawn points and tagged waypoints exist. It should check that a speech bubble can be instantiated with its Image and text children, that `Fader` finds its Image, and that a "…Prefab" field holds a root object marked as a prefab rather than a child of the system.